In the sale view's payment-result handler, the card read from a Verifone transaction result is declared with `var`. Other imported namespaces may also define a `Card` type, so readers cannot tell which one it is. The card's type should be stated explicitly and unambiguously, with no change in behaviour.

When a Payment transaction result arrives, the handler goes through Dispatcher.Invoke and takes transactionResult.TransactionData.Card into a `var`. It then returns early if the Verifone dialog is not open, and otherwise closes it. The compiler infers the type without trouble. The problem is that the file imports several Verifone.Vim.Api namespaces alongside the project's own, and another `Card` type probably exists among them. Anyone reading or extending this block has to dig to learn which one they are holding. Writing a bare `Card` would risk an ambiguous-reference error, and writing the fully qualified name inline is noisy.

I'll add a using alias that binds `Card` to Verifone.Vim.Api.Common.Card and declare the local with that name. The alias keeps later uses short and pins the meaning file-wide. It does this without dropping any namespace import that other code in the file may rely on. I still need to check whether any other code in this file uses a bare `Card` expecting a different type, because it would now resolve to the Verifone one. No runtime behaviour changes, so a clean compile is the main check.